The fallback preset dictionary for zlib compression in the meta-package code is held in a private constant with the meaningless name s_Var2. Anyone reading the compress and decompress paths cannot tell what it is without finding the declaration. The constant should have a name that says what it is, so that the requirement that reader and writer agree on it is easy to follow. Behaviour must not change.

The class keeps a private const string s_Var2 with the value "<./>\r\n". Its doc comment calls it the fallback preset dictionary, used when m_PackagingParameter.Dictionary is null or empty, and says reader and writer must agree on it byte for byte. It is used in two places. One is the compress-stream factory that builds a ZlibDeflateStream with CompressionMode.Compress. The other is the decompress branch that builds one with CompressionMode.Decompress. Both pass the chosen string through StringToByteArray into a ZlibDeflateDictionary. The name s_Var2 is unclear, and the doc comment already says what the constant is, so I'm renaming it to s_DefaultDictionary. That fits the existing s_ prefix and says the same thing as the comment.

This is a pure rename. The value, the comment and the null-or-empty fallback test all stay as they are, and so does the byte conversion. Because both uses share one constant, the reader and writer still agree. Since it is a private const, nothing outside the class can refer to it. Still, I'll search the class for any other mention of s_Var2 so the build doesn't break. No new test is needed beyond whatever round-trip coverage already exists. If I add one, it should check that data written without a dictionary reads back correctly.